The avatar pose enum now lives directly in the LanneVo namespace rather than nested in a LanneVo class, and its values have changed. User-management code still refers to the old nested type and the StandPose value, so it no longer compiles. The user code needs to match the new definition.

Right now this file pulls in the nested type with `using static LanneVo.LanneVo`. The `AddUser` signature defaults `avatarPoseState` to `AvatarPoseState.StandPose`. That value probably no longer exists on the enum. The standing idle pose is now `StandIdleState`, so both the import and the default are stale. I'm switching to a plain `using LanneVo;` so `AvatarPoseState` resolves from the namespace, and I'm changing the default to `StandIdleState`. That keeps the meaning "standing, idle" for new users.

The user model class needs the same treatment. Its field, its `UserAvatarPoseState` property, its constructor parameter and its reset value all go from `LanneVo.LanneVo.AvatarPoseState` to `LanneVo.AvatarPoseState`. Another file gains `using LanneVo;` but keeps its static import. I still need to check whether that static import still resolves anything, or whether it should go. Other callers that pass `StandPose` explicitly need a look too. A test should check that a user added without a pose gets `StandIdleState`, and that a reset user gets the same.